The C# projection of the AICCCoreComponent does not cover what the native component now offers. IAICCCore has no DeleteTask. IAICCProfileManager has no SetAllProfilesAndAssocBase, GetSystemProfileState, GetUserProfileState, AssociateUserProfile or AssociateSystemProfile. Managed callers therefore cannot remove a scheduled task, associate user or system profiles, or ask for a profile's state. Code that reaches the component through the interface type, rather than the runtime class, also needs every member to route to the component. Please bring the projection in line so all these members can be called from C# either way.

Right now the public IAICCCore interface in the AICCCoreComponent namespace ends at the EDIDBaseBlock getter. IAICCProfileManager ends at UninstallAllProfiles. The runtime classes forward each member to `_default`, so they expose only that set too. The internal ABI interface for IAICCProfileManager holds nothing but the AbiToProjectionVftablePtr slot. An object cast to it only works if some other path supplies the members. The component has grown past this: it can delete a task, associate profiles at user and system scope, set all profiles while associating the base, and report user and system profile state as an int.

The cause is a projection that has not caught up. The fix has three matching parts. First, I declare the new members on the public interfaces with the same names and shapes the component uses. DeleteTask takes a task name and returns IAsyncOperation<bool>. The two state getters return IAsyncOperation<int>, and the rest return bool operations. Second, I add pass-through members on the AICCCore and AICCProfileManager classes that go through `_default`, the same way the existing ones do.

Third, the ABI interfaces need bodies. I give each one a private static Target helper. It takes the IWinRTObject, reads NativeObject.ThisPtr, turns it into a GCHandle and casts its Target to the public interface. Then every member, old and new, is an explicit implementation that forwards through Target. I list the old members as well as the new ones. Otherwise a cast object would cover only part of the interface, and the gap would show up only at call time. IAICCCore gets the same treatment, including the EDIDBaseBlock property. One file refers to GCHandle fully qualified and the other does not, so I still need to check that the unqualified name resolves there.

I could have dispatched through the vtable slot instead. But AbiToProjectionVftablePtr is only a pointer-sized slot, and nothing here fills it with methods. Resolving the component behind the reference keeps the logic in one place. I also add a private constructor on each runtime class that takes an IObjectReference and sets `_inner`, a lazy default and an empty interface cache. This probably lets a wrapper be built around an existing reference without going through activation. I add an empty InterfaceTag<I> struct to mark which interface an AsInternal overload returns. Its callers are elsewhere and still need a look.

On edge cases, Target assumes ThisPtr is a valid GCHandle whose target implements the interface. A zero pointer makes GCHandle.FromIntPtr throw, and a handle to the wrong type makes the cast throw. I leave both to surface as exceptions rather than hide them. The int-returning state operations must keep IAsyncOperation<int>, so callers do not read the state as a success flag. The consumer that already awaits VerifyDefaultAndSetProfile on a fresh AICCProfileManager should not be affected. Its catch turns any exception into Fail, which could hide a forwarding fault, so I would not use it to prove this works.

A test should build both runtime classes and call each new member through the class. Then it should cast to IAICCCore and IAICCProfileManager and call them again. Each call must reach the component with the same arguments, and the operations must keep their result types: bool for DeleteTask and the association calls, int for GetSystemProfileState and GetUserProfileState. It should also check that an existing member such as UninstallAllProfiles, or the EDIDBaseBlock getter, still works through the interface.